The transform for the 2016-02 referral-correction form (PopravekNapotnice201602) does not build: chf calls a method for the content after box 8 that is not defined. The reason-of-referral text must appear in box 8's row, with the rest of the page unchanged.

chf closes box 8's box-content div and its "box left" div, then calls chl, then closes the row div. chl is not defined anywhere, so nothing compiles. The only content this class has for that place is chm, which writes the reason-of-referral text and has no other caller. So chl should just hand its runtime and navigator to chm. I considered wrapping the text in its own box, but chm writes straight into the row, and an extra box would add markup the layout probably does not expect. Moving chm's body into chl would only duplicate code. Only the row div, which chf closes afterwards, is open when chl runs, so it must not open or close any element itself.

Other template methods that callers name are also undefined and need to be filled in: chj, chq, chs, chu and chw. A test should render a sample document and check that the reason text appears inside box 8's row, after box 8, and that the output's element nesting is balanced.